The pool-thread work item in the report manager packs its whole try/catch handler onto one line with a terse lambda parameter. That makes the failure path hard to read and review. It should be laid out readably, with behavior unchanged, and match the matching callback in the global report code.

Today CreateReport creates a new _resetEvent and queues a lambda with ThreadPool.QueueUserWorkItem, passing state 1. The lambda calls FillWorkSheeet, and on any exception it logs through Logger.Error, nulls _workbook and sets _resetEvent so the WaitOne that follows does not hang. All of that sits on one line with a parameter called s, so the release-on-failure path is easy to miss. The comment above it describes exactly that path. Nothing is broken; this is purely about readability.

I'll expand the lambda into a multi-line block, rename s to state, and keep the calls and their order exactly as they are: log, clear the workbook, set the event. I won't pull the handler out into a named method, because WorkOnGlobalReport gets the same inline expansion and the two should stay parallel. No test changes are needed. Any existing test should still show that a throwing FillWorkSheeet leaves _workbook null and does not block the caller.